The PK test for a lost challenge rests on the player's team being no weaker than a level-1 challenger, yet the team in use isn't fixed, so the result can depend on rolls. It also ends the battle as soon as any avatar appears, possibly before the whole team has spawned. The test should win deterministically and wait for the full team.

Right now the test sets the first challenger's PetLV to 1 and assumes the player's team is at least that strong, but it never pins down which team the server has in use. Whatever happens to be in that team decides the fight, so the test can flake on random rolls. In the first round it also waits only until avatarEntityContainer has more than zero entries before clicking Button_LeaveOK. Leaving that early can leave pets that spawn late behind, which may then leak into later steps.

I'll set up a single level-10 pet with GivePet and make it the in-use team through the GameWorld helper UseTeam. That helper writes the team on the server and waits until the game's pet list request has read it in. I'll call it near the start, beside the existing PetLV setup. Then I'll change the spawn wait to TeamSpawned, which counts the team's nonzero pet ids and waits for at least that many avatars, and only when the count is above zero. I prefer this to a longer fixed wait or to checking for any avatar. The existing asserts after leaving stay the same: one more recorded loss, the return to sc001, and a score drop of 10.